Three public fields on the Oko eye-examination control have misspelled names: the change-list selector is ZmiaOkaSelector, the central pachymetry box is Centalna, and the first peripheral hour box is Obwg1, which breaks the ObwG2…ObwG8 pattern. They should be named ZmianaOkaSelector, Centralna and ObwG1 so callers and tests use consistent, correctly spelled names.

The Oko control declares its text boxes and the data-list selector as public fields, and the data module's registration code wires them to keys by referencing those fields directly. It registers ZMIANA_OKA_KEY against page.ZmiaOkaSelector, CENTRALNA_KEY against page.Centalna and OBWG1_KEY against page.Obwg1. The keys and the registered types (ZmianaOkaDataModule, double, string) are fine. Only the field names are wrong, so no behaviour changes. I am renaming public members, and every reference has to move with them or the build fails.

I'm renaming the fields rather than adding correctly named aliases. Aliases would keep two names for the same control, and the old spellings would linger. The field declarations and their assignments in the control's setup change with the declarations. That covers the AddField calls for Centralna and Obwg1 and the construction, Location and Controls.Add of the selector. The registration calls here are updated to the new names. The existing test that clicks Dodaj and Usun and sets Lista.SelectedIndex on the selector needs the new name too. It should still check that adding, switching and removing entries round-trips the Opis text through the ZMIANA_OKA_KEY data list. Anything else in the project that reaches these fields probably needs a search as well.